The map client has no way to learn which component records to plot. Nothing in Welririx8.config says which moniker's columns hold latitude, longitude and label, or which drawing tools to offer. That should be configurable under a MapDrawer section, so markers can be placed without hard-coding columns.

The root configuration class in the Welririx8 namespace deserializes top-level sections such as Providers, Monikers and AutoComplete through XmlElement fields. The config context's GetConfig switch only knows "AUTOCOMPLETE". So there is no place to read map datasets from. The GIS side needs, per dataset, a moniker plus the property names for latitude, longitude and an optional label, and a list of tool names. I'll put those types in a new Derived.GIS namespace, next to IndexSearch and Monikers. The root gets a MapDrawer field bound to the "MapDrawer" element, defaulting to an empty MapDrawerConfig the same way AutoComplete does. That way a config file without the section still yields empty dataset and tool lists instead of null.

GetConfig then needs a "MapDrawerDatasets" case that wraps m_Root.MapDrawer. Its casing differs from "AUTOCOMPLETE", so callers have to use the exact string. The map code will probably filter datasets by moniker and skip records with empty coordinates. A test should deserialize a config with and without the section, and check that GetConfig("MapDrawerDatasets") hands back the parsed datasets.